When the receiver controls load, the calibration processes are built before the gyro and IMU sensor states have been read. The processes then start from stale or empty sensor data. Read those states first, so every calibration process begins from the receiver's current values.

Right now Load sets the compass image and awaits model.CompassUpdate and model.LevelsUpdate. It then calls InitCaliProcess(model), and after that the baseline tune epochs if model.HasBl. The gyro and IMU states are never fetched before InitCaliProcess runs, so any process built from them reads whatever the model held before. I'll await model.GyroUpdate and model.ImuUpdate right after LevelsUpdate, keeping the existing order, since the processes need all sensor states before they exist. I'll also extend the summary comment to cover the new ordering rule. Putting the updates inside InitCaliProcess would hide the async dependency, so they belong in Load beside the other updates.

Other parts of this work are in separate files. CalibConfig now takes its store from Gnss.Calib.Config.Instance instead of a section named after an assembly, so the calibration config and the levels limits share one store. I still need to check that GyroUpdate and ImuUpdate exist on IGnssViewModel and on every implementation. A test should check that both updates finish before InitCaliProcess and that the HasBl path still runs after the processes have their receiver.